The Preferences page has commands to reset the load-control database and to reset stored preferences, but no test checks that they actually clear anything. We want an end-to-end test proving each reset empties its own store, so a regression cannot silently leave stale transports or settings behind.

The test class already drives the app through the Harness, opening pages and checking what they show. What it lacks is coverage of the Preferences reset commands. I'll seed real data first. I start a server, point the app at it with UseServer, open Load control, set ScannerCode to "T-1001" and run EntryCodeReturnCommand. Then I resolve ITransportDb from FreshIOC and wait until GetAllTransports returns one entry. Waiting matters because the save is probably asynchronous. Without that wait, the later emptiness check could pass trivially.

For the database reset, the command probably asks the user to confirm. So I script the person's answers with harness.Person("y\n\n") before calling ResetLoadControlDbCommand. I wait for the "Restart the app" message, then assert that the transport list is empty. For preferences, I run ResetPreferencesCommand and assert that "WcfServerName" in the "BELMEZA.scan" shared store reads back as null. Whether that reset also prompts, and which keys it clears, still needs a look in the page model.